The generated service client no longer builds. Each operation's completion callback, such as OnGetEParameterCompleted or OnIsOptionalParameterCompleted, checks its Completed event for null and then invokes it. These events now have explicit add and remove accessors, and C# does not allow that kind of event to be used as a value or called directly. The client needs to compile again. Subscribers to every operation's Completed event must still receive the typed completion args with the result, error, cancellation flag and user state. Event-based async calls are unusable until then.

Each On…Completed method in this file follows the same pattern. It checks whether the event is non-null, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The pattern depends on the event being field-like, because then the compiler lets the event's name inside the class stand for its delegate field.

That no longer holds. As the GetContactIDCompleted and GetAllDataProviderFieldsCompleted accessors show, the events have custom add and remove bodies. Those bodies swap a backing delegate in a CompareExchange retry loop. Once an event declares its own accessors, its name may appear only on the left of += or -=. Comparing it to null or calling it fails to compile. The backing delegates are what actually hold the subscriber list. Their names were short and unclear, like u and v, and they now become descriptive names of the form <EventName>Field, for example GetContactIDCompletedField.

So the fix is to have each completion method read and invoke that backing field instead of the event name: GetDataProviderFieldDisplayInfoCompletedField, IsOptionalParameterCompletedField, GetAllEParametersCompletedField and so on for every operation here. The same applies in the other partial files, as in OnGetWageBaseForJurisdicationAndStartDateCompleted. The null check, the cast and the construction of the args stay exactly as they are, so what subscribers see does not change.

I considered two alternatives. One is to drop the custom accessors and go back to field-like events. That would throw away the lock-free add and remove loops, which are plainly deliberate given how carefully their comments explain the retry behavior, so I keep them. The other is a shared raise helper. That would add a layer across dozens of operations for no gain, since the field already holds exactly the delegate to call. Referencing the field directly is the smallest edit, and it matches how the accessors themselves already use it.

Each renamed field has to exist with exactly the name I reference and the matching EventHandler<…CompletedEventArgs> type. Otherwise I have only swapped one compile error for another. The field declarations and accessors live in other files, so I still need to check every pairing. That includes ApproveForGALVADORBuildAndSubmission and ApproveForGALVADORBuildAndSubmission2, whose names differ only by the suffix and are easy to cross. The typed args classes, such as those defined alongside GetAllEFilingsCompletedEventArgs, must keep the constructor signature taking results, exception, cancelled and userState.

A test should call one async operation against a stubbed service and pin down the following:
- A subscribed handler runs once, with the client as sender, and its Result matches what the service returned.
- On a faulted call, Error is set and reading Result throws.
- UserState is passed through unchanged.
- With no subscriber, completion does nothing and throws nothing.
- After a handler is removed with -=, it is no longer called.

Adding two handlers and confirming both fire would also show that the accessors and the completion methods use the same field.